In the dragon spirit equipment tips view, tapping the replace button when no equipped piece occupies the shown item's slot currently fails on a missing piece. It should show the usual "slot locked" message and close the tips view, as the main dragon spirit view already does for locked slots.

The replace handler on btn_replace looks up the currently worn piece with Find over GetCurEquipSetList(0), matching on pgoodsShow.pos. When nothing sits in that slot, Find returns null, and the next line reads repalceEquit.goodsId to fetch rVo. That dereferences null, and the handler dies before ChoiceEquiptipTrue or anything after it runs. The existing comment already admits that Find can come back empty. An empty slot here means the slot is locked, and DragonSpiritView.onEquipClicked presumably handles that case with the "DragonSpiritView_100" word.

So I guard right after the lookup. If it comes back null, I show that same language entry through MessageManager with ShowType.NORMAL, close the tips view, and return. I don't try a plain swap into the empty slot, because the locked meaning is what the other view communicates, and I reuse its text so players see one consistent message. I'll update the comment to say this. A test should open tips for an item whose slot is empty. It should confirm there is no exception, that the message is shown, that the view closes, and that ChoiceEquiptipTrue is never called. It should also confirm the occupied-slot path still proceeds as before.